SaveUserSettings can write a stale list of data files when the target isn't a .usf file, because file names from an earlier save carry over. Each data file it reads also stays open afterward, which can lock those files. Saves should reflect only the current call and leave no files open.

Right now `datafilenames` is a static field, and only the .usf branch of `SaveUserSettings` fills it. The comment even says that for any other target it keeps its earlier value. So a non-.usf save made after a .usf save bundles whatever files the previous call collected. That is surprising state leaking between calls. I'll reset it to an empty array at the top of the method, so a non-.usf save writes an empty bundle. I'll fix the comment to match. I'm keeping the field static rather than making it a local, because other code in the class may read it, and that still needs a look.

Separately, each data file is read through a `BinaryReader` over a `FileStream` that is never closed. The handle probably stays open until finalization, which can block later opens of the same file. Wrapping the reader in `using` disposes the stream as well. A test should do a .usf save, then a non-.usf save, and check that the second bundle is empty. It should also check that a data file can be opened for writing right after a save.